The company-loading flags enum carries a pile of alias members that all mean the same few bits: Company1/Type1, Company2/Type2, CompanyLocal/Company3, CompanyProject/Company4, and four different names for the representative company, such as VehicleManufacturer. Callers use them inconsistently, so it is hard to tell which company a call loads. I want one canonical name per company across the business layer, matching the proposal's ID properties, and the redundant aliases gone.

In the company-change handler, each role case sets the matching CompanyNID on the current proposal. It then calls LoadCompanies on IProposalsRepository with LoadCompaniesSet.Company1 through Company4. In the enum those are plain aliases of Company1ID through Company4ID, next to Type1, CompanyLocal, CompanyProject, VehicleManufacturer, Representative and others. The behaviour is right, but a reader has to look up the enum to learn that CompanyLocal means Company3 or that VehicleManufacturer means the representative company. The enum should keep only the ID-named flags, All, and one combined Company1AndCompany2. Then each flag name reads the same as the Proposal property it loads.

Once the aliases are deleted, every caller has to switch to the canonical names or it won't compile. That includes this switch, the lazy property-name loader, new-proposal creation, the modified-property mapping, the bulk loaders that now use Company1AndCompany2 with Company3ID and Company4ID, and the projects repository callers in the configurator expressions. The compiler finds all of them. LoadPersonsSet gets the same tidy-up: Signature1 and Signature2 become PersonSignature1 and PersonSignature2. The bit values don't change, so there should be no change in behaviour. A test should check that changing each company role still loads the matching company onto the proposal, and that an unknown role still throws ArgumentException.